Three small bugs in GameController. The airplane faces backwards along its flight path. When it hasn't moved between frames, its rotation gets computed from a zero vector. Australia is spelled "Austrailia" in the location name shown to players. Finding the demo sheet adds it to the known trackers but leaves the pause screen up, so the game stays paused while a valid tracker is in view. Tests should pin each fix.

In the flight update, the plane's rotation is set with Quaternion.LookRotation(cachePosition - localPosition). That vector points from the current position back to the previous one, so the plane faces where it came from. It must point from the previous position to the current one. When the plane hasn't moved, the vector is zero and LookRotation has no meaningful direction. I'll only set the rotation when the position differs from cachePosition, so a stationary plane keeps its last heading. The ordering constraint still holds: this must run before cachePosition is overwritten, and the comment should say both things. The location string fix is a plain typo, and the test mapping OperaHouse to its continent has to expect "Australia".

TrackingDemoSheetFound adds the sheet to knownTrackers and nothing else. Its summary even states that it doesn't touch the pause screen. So a game paused because every sheet was lost stays paused after the demo sheet turns up. I'll call CheckPaused() after the add, the same way the main-sheet path probably does, and update the summary. MainController's demo-sheet handler has the same gap and gets the same call. An explore test that expected the pause screen to stay up after tracking the demo must flip to expect it hidden. The pause-screen test should finish by tracking DemoSheet and asserting PauseScreen is no longer shown.